The device-model test copies its model description file from a repository folder named with a numeric prefix, "004_NetworkModule". The module folder is being renamed to plain "NetworkModule". The test's source path and its header comment need to follow the rename so the test keeps finding the file.

At the moment the test builds the source path from StandInDrive.RepoRoot plus "004_NetworkModule/modeldesc/model_SPEED_ModbusRTU_Ver1.0.xml". It copies that file into a "modeldesc" folder next to the DescriptionManager assembly so the second lookup can open it. Once the module folder is renamed to "NetworkModule", that path points nowhere and File.Copy throws before the lookup is ever tried. The fix is to use the new folder name in the path literal. I also update the opening comment, which refers to the module as "004", so it names NetworkModule instead.

I could make the path depend less on the folder name, but the test is meant to read the real file from the module's folder, so a direct literal is simplest. Other files that hard-code "004_" paths probably need the same update, and I should search for them. The test itself checks the result: it passes only if the file exists at the new location.